The notification code in CYTATECNotification has the same button-sizing step in three places, where it builds buttons from properties and where it builds them from plain titles. Each copy computes the button width and the label width through throwaway double temporaries, width1 and width2, that are each used once. The sizing step is noisy and easy to misread. It should be tightened to state the sizing directly, with identical results. It is part of a wider cleanup of redundant locals and casts across the project.

In each of the three button-building loops, the code first stores buttonGrid.cellWidth * 0.85 in a local double and casts it to int for buttonWidget.width. It then reads that width back, multiplies by 0.85 into a second local double, and casts that to int for labelWidget.width. The locals are named width1 and width2, and each one is used exactly once. The three copies are identical except for where the button name comes from. The locals add lines and names without adding meaning, and the comment "85% of its cell and its label 85% of the button" already says what the code does.

I'll fold each temporary into its assignment, so each width becomes a single cast expression. I could also pull the three copies into one shared helper. That would be a bigger restructure than this cleanup pass, which elsewhere only inlines single-use locals, drops redundant casts, removes a dead assignment and swaps a literal alpha for a field, so I'll keep each loop's shape.

Behaviour must not change, and the order of operations is what matters. The label width must still come from the already-truncated integer buttonWidget.width, not from the unrounded product. So the label expression reads buttonWidget.width after it is assigned, exactly as before. The double-to-int truncation also stays the same. A test should check that for a given cellWidth the button and label widths match the old values, including at a fractional boundary. Per the comment, a cell of 133 gives a button of 113 and a label of 96.